The framework's namespace has been renamed from EllaLio.BJFramework to EllaLio.ZendaNex. Game code in the SolarSystem runtime still imports the old namespaces, so it no longer compiles. Its imports need to point at the renamed framework so the project builds again.

This file in EllaLio.ProjectX.Runtime.SolarSystem imports EllaLio.BJFramework and five of its Runtime sub-namespaces: the root Runtime, TaskNs, UI and Audio, plus Resource further down. Since the framework now lives under EllaLio.ZendaNex, none of these using directives resolve, and every framework type used here fails to bind. The sub-namespace structure looks unchanged, so I only need to swap the root prefix in each directive and keep the rest of the path as it is. A global alias or a shim namespace would only hide the rename, so I'm not using either.

The same rename is being done across many UI and runtime files. Some of them use fully qualified names such as EllaLio.ZendaNex.Runtime.Timer or TypeDNName, so I should search this file for any inline "BJFramework" references beyond the using block. Strings that hold type names may also need a look. The real test is a clean compile of the whole project with no remaining BJFramework references.